The "Acionamento manual" button in the comando popup does nothing today. Operators need a screen where they can switch the comando between automatic, on and off, choose dose 1 or dose 2, and raise or lower the dose. The controller should follow each action, and the screen should show the current valve opening and flow, with the active choices highlighted.

In the view-side dependency registration, the AcionamentoManualDoComando page is still commented out, and so is its using of the View.Acionamento namespace. ComandoPopUpViewModel binds BtnAcionamentoManual to a no-op task under a TODO, so tapping it goes nowhere. I am writing AcionamentoManualDoComandoViewModel, which drives ControladorPulverizador. I am registering it as a singleton on the core side and injecting its factory into the popup so the button opens it through AbrirAsync, just like the sensor de pressão and comando avançado entries. For that to work, the view must also be resolvable. In this file I am uncommenting the using and the CreateSingleton<AcionamentoManualDoComando>() line. I am registering it without WithAbstractions, as InformacaoDoGps and InformacaoDoSistema are. The other commented entries, such as PulsosFluxometroDoComando, stay off because they belong to other work.

A UI test should open the page from ComandoPopUp and check the initial "50 %" and "0,00 L/min". It should then cover these steps. Tapping Ligado sets the mode and shows 60,00 L/min with the highlighted colour. Dose 2 plus Mais brings the valve to 80. Going back to Dose 1 and tapping Menos gives (45, 80), so each dose keeps its own opening. Desligado brings the flow to zero.